When the player returns to an area and a chunk that was asleep is woken instead of loaded, the streaming manager still keeps it queued as a chunk to load. Its placeholder collider stays behind under "Colliders". Waking a sleeping chunk should leave no pending load and no leftover placeholder collider.

In the chunk streaming manager, the request path checks sleepingChunks first. If the chunk is there, it calls AwakeSleepingChunk and returns early. The chunk was probably already queued as pending before that check. If so, the early return leaves it queued, and with it the placeholder collider that marks a chunk still to load. Once awake, that chunk never goes through the normal load completion that would clear it, so the collider is orphaned. The simplest fix is to call RemoveFromPendingChunks right after AwakeSleepingChunk on that branch. I still need to confirm that RemoveFromPendingChunks does nothing harmful when the chunk is not pending, and that it also destroys the placeholder collider.

For the test, I extend the existing streaming scenario. From the north end I teleport back to the junction at 200 facing north. After "wait 3" I expect chunks 0:1 0:2 1:2 0:3 0:4 to be active with 0:2 awake. The ChunkStreamingManager instance's "Colliders" child should have zero children, and no exceptions should be logged.